The integration tests cover nothing in the master-data area: banks, system parameters and their inheritance from company to branch and POS, branch lookup by code, the local currency, document-type prefixes, and the code mappings to external systems such as the card validator. A regression here would only surface in the shop. I want a test against the sample shop that exercises these end to end. Looking up branches by code also appears to fail at the moment, because the company filter is applied in a way the query engine refuses. That has to work.

Today the test class stops after its second region, so none of the master-data reads are touched. The branch lookup behind GetSucursalesByFilters builds its query as a LINQ projection over Context._EmptySucursalSet and then calls FilterEmpresa on it. As far as I can tell, that filter is Entity SQL. Entity SQL can only be layered onto the set itself, not onto a LINQ query, even one as bare as "select x". So the lookup probably throws before any code or id filter runs. The fix is to call FilterEmpresa directly on _EmptySucursalSet. I'll leave a short comment there so nobody wraps it in a LINQ select again. I could rewrite the company filter as a LINQ Where instead, but that would touch every caller of FilterEmpresa. Applying it to the set keeps the change local.

The test follows the same pattern as the earlier regions: a unique Tag(), the Facade(), and raw Sql/Id helpers for the data the facade has no save method for. For banks, I save one and expect it in GetBancos. Then I delete it and expect it to be absent even from GetBancos(true), which I assume includes deleted rows. That assumption needs a look. For parameters, I insert a Parametro and two Parametro_Inst rows by hand: one for entity type 1 (company) holding "empresa", and one for entity type 4 with id 1 (POS) holding "pos". I also need to confirm those entity numbers match the enum the code uses. The POS should then see its own value. The current branch should inherit the company's value. Asking the branch with recursivo: false should give null, which pins down that inheritance is really what supplies the value.

The rest checks the sample data. Branch code "001" should be "Sucursal Centro". The local currency should be UYU. The invoice document type SampleShop.TipoDocumentoFactura should have the prefix "FCA" at the current branch. For the card validator mappings under "transact_t4_api_credit_validator", a padded " visa " must map to "1", which checks that matching trims and ignores case. Currency code "858" must map back to UYU. Unknown codes are the edge case I care most about. "MASTER" with the throw flag off should return null, and an unknown external card code "9" should raise BusinessException.

These values depend on what the sample shop seeds. If "MASTER" or "9" ever gets mapped, the assertions will need updating. The branch query fix is the only production change. Other queries that build a LINQ projection and then call FilterEmpresa may hit the same failure and are worth checking.